The OBJ loading and saving in the wedge scene has several faults. Meshes with no `vt` or `vn` lines crash when converted or decimated. Negative (relative) face indices are kept as raw negative numbers. Quads leave behind wedges that no face uses. A corner with index 0 is stored as -1. A face whose first and last corners share a vertex is not dropped. Dotted names like "a.b.obj" or "a.b.obj.gz" look for the wrong .mtl. Readers and writers stay open when an exception is thrown. Saving a scene that has no source file name fails. Loading should yield a consistent scene for all of these inputs.

Today `ReadObj` stops with a `return` when `ReadLine` gives null. A corner that has no texture or normal field gets index 0 for it. `ToScene` then looks up `Textures[...]` and `Normals[...]` through the wedge, so a file without `vt` or `vn` lines indexes into empty lists. I want one zero texture and one zero normal appended after parsing, and only when the lists are empty. That is also why the null-line exit has to become a `break`: with `return`, that appending step would be skipped. Zero normals then reach the vertex clustering code, which currently calls `Normalized()` on them and probably gets NaN. Both clustering paths have to leave a zero normal at zero.

For faces, the code sets `n = tokens.Length - 1`, grows `ff` and `aux`, and calls `GetWedgeForAttribute` for every corner, yet it stores only the first three. On a quad, the fourth corner can create a wedge that no face refers to. That only shows up when the fourth corner carries a texture and normal pair that no other corner uses on that vertex, so the quad test should give each quad its own `vt` entries. Fixing `n` at 3 is simpler than reading every corner and then cleaning up the extra wedges. The array growth is no longer needed. Separately, a corner that fails to parse or is 0 breaks out of the loop, and its `aux` entry of -1 goes into `Faces`. I will skip the whole line when any of the three `aux` values is negative, rather than storing a broken face.

Negative indices count back from the entries read so far, with -1 meaning the last one. The code currently leaves them negative. For vertices, textures and normals, I add the current count of `Vertices`, `Textures` or `Normals` respectively. Because this happens during the single pass over the file, the counts are exactly what the OBJ rule refers to.

In `ToScene`, the degenerate check compares only consecutive corners. A triangle whose corners 2 and 0 sit on the same vertex is still added. The loop's last `unif` is corner 2's vertex, so adding a check that it differs from corner 0's vertex before `AddTriangle` covers the missing pair. No second loop is needed.

`loadTexture` splits the name on dots, drops the last part, and concatenates the rest, so "a.b.obj" becomes "ab". I will join the parts back with dots, and also drop a trailing "gz" when there are more than two parts, so "a.b.obj.gz" gives "a.b". The existing sibling-mtl test has to change from "ab.mtl" to "a.b.mtl". The loose `EndsWith` match stays as it is.

On resources, `LoadFromObj` closes the reader only if `ReadObj` returns normally, so I will wrap the call in a `using`. In the writer, the `StreamWriter` also needs `using`. The writer also builds `FileInfo` from `FileName`, which is empty for a scene that never came from a file, and an empty path is rejected. Falling back to the target path fixes that.

Tests should cover several cases:
- A bare triangle loads with a single zero texture and normal and converts to triangle 0 1 2.
- Decimating a mesh with no attributes keeps all normals at zero.
- The quad case no longer leaves orphan wedges.

To catch orphan wedges, the consistency helper should also assert that the number of wedges equals the number of distinct wedge indices in `Faces`.